The web player data service client raises its completion events with event-argument types taken from the session-model service proxy rather than its own. That affects GetUserInfo, GetUserChannelRights, GetUserCollectionRights, GetVideoPlayerSettings, ContentExistsInDatabase, HasReadAccessRights, CheckContentAccess, HasPublicReadAccessRights and GetLimitedSharingUrl. Several service proxies in the solution use the same event-args names, so the types get crossed and code that handles these events is fragile or does not build. Each client should raise the event-args types from its own namespace, so every consumer can tell unambiguously which service a completion came from.

Today each private OnXCompleted callback in WebPlayerDataServiceWCFClient works the same way. It casts the state to ClientBase<Renmevik.Library.Web.WebPlayerDataServiceWCF>.InvokeAsyncCompletedEventArgs and then raises the public event with a new Renmevik.SessionModel.WebSessionModel.XCompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. So the client is bound to the Library.Web contract but hands out argument objects from a different proxy's namespace. Nine callbacks do this, from OnGetUserInfoCompleted through OnGetLimitedSharingUrlCompleted.

The root cause is that several generated-style proxies share class names: GetUserInfoCompletedEventArgs, GetUserCollectionRightsCompletedEventArgs and others exist under more than one namespace. Once two of those namespaces are visible to the same code, the wrong one can be picked up without anyone noticing. Any subscriber whose handler signature uses the Library.Web types will then fail to match what the client actually constructs. The payload is the same object array either way. What is wrong is only which wrapper type carries it.

I want the client to construct Renmevik.Library.Web.XCompletedEventArgs, so the event args live beside the contract and client they belong to. I could instead add a using alias, or drop the namespace and rely on the enclosing namespace. But the file already spells everything out in full, including the ClientBase generic argument. Keeping full qualification matches that style and removes the ambiguity outright rather than hiding it behind lookup rules. I still need to confirm a few things. Each Library.Web event-args class must exist with a constructor taking (object[], Exception, bool, object). The public event declarations in this client should already use those same Library.Web types; if any still name the session-model ones, they have to move too, or the calls will not compile.

Nothing changes in behaviour. The same four values are passed through as before: Results from the End step, any Error, the Cancelled flag, and the caller's UserState unchanged. The null check on each event before raising it also stays as it is. The Result property on each args type should still index into the results array in the same way and cast to the same type. That is worth a quick look for each of the nine operations, especially the boolean ones like ContentExistsInDatabase and the access-rights checks.

Other code has to follow. The segment-related callbacks in the other partial part of this client get the same treatment, moving from the WebPlayerServiceReference types to Library.Web. Consumers in Renmevik.Model.WebSession that subscribe to other clients now need to say which proxy they mean. Their lambdas and anonymous delegates should name Renmevik.SessionModel.WebSessionModel or Renmevik.DCPSecurity.Base event-args types explicitly, because the bare names will probably become ambiguous. I should also search for any remaining unqualified uses of these event-args names to find the ones that no longer resolve.

A test should pin down three things. First, each of the nine completion events delivers an instance of the matching Renmevik.Library.Web type. Second, Result reflects the first element of the results array. Third, Error, Cancelled and UserState arrive exactly as passed to the invoke. The solution compiling with the consumers' explicitly typed handlers is itself a useful check that the namespaces no longer collide.